When a room is generated, its decal areas and flat grass tiles never get their level-gen state recorded, so ScatteredDisable has nothing to work through and those areas misbehave. Every decal area and grass tile under the room's object layer should be initialised at level generation, including ones that are currently inactive.

Right before collecting components, the code calls objectLayer.gameObject.SetActive(false). It then fetches DecalArea and Flatgrass with the default GetComponentsInChildren, which skips components whose GameObjects are inactive in the hierarchy. With the parent just deactivated, every child counts as inactive, so both arrays come back empty. The cached decalAreas array that ScatteredDisable relies on is empty, and InitStateAtLevelGen never runs. I am passing includeInactive = true to both calls. That is better than moving the queries above the SetActive(false) call. Reordering would still skip any child that was disabled on its own, and the comment says the array should be cached once, whatever state the objects are in.

One side effect is that children which were deliberately inactive when the level was generated now get initialised and join the cache too. That seems to be what we want, but I still need to check how InitStateAtLevelGen and ScatteredDisable treat an area that starts inactive. A test should build a room with several DecalArea and Flatgrass children, some of them disabled individually. After generation, decalAreas should hold every DecalArea, and each component should have its level-gen state stored.